XY.ToString does not put the culture's list separator between the coordinates. It prints the literal 0 instead, so a point (3, 4) reads wrongly. I want it to show "(3, 4, 1)" using the current culture's separator. Quaternion Log and Exp also need tests for the simple cases.

XY.ToString calls String.Format with the arguments xCoord, yCoord, 0 and the current thread culture's ListSeparator. The format string uses {2} where the separator belongs, and {2} is that unused 0. The output comes out as "(30 40 1)" instead of "(3, 4, 1)". The smallest fix is to point the placeholders at {3}. I could also drop the stray 0 argument, but changing the index fixes the output without touching the argument list. In the test I build the expected string from CultureInfo.CurrentCulture.TextInfo.ListSeparator. That is the same culture the method reads through Thread.CurrentThread, so the test passes under any locale.

While I'm in the tests, I'll pin down Log and Exp. A 90° turn about AxisZ should log to (0, 0, 0, π/4), and exponentiating that should give back the same quaternion. The identity should log to zero. That identity case has a zero vector part, so Log must not divide by the vector's length there. If Log or Exp fail these cases, they need a look.